Two problems in the main window's tabbed pages. First, the tab strip's "Закрыть" context menu opens on a right-click anywhere in the tab control, including inside a page. That hides the page's own context menu and lets a user close a page by accident. Second, when the selected page closes and it was the last tab, Mono does not show the neighbouring page. The window is left without a visible page. The menu should appear only over tab headers, and closing a tab should always leave a neighbour shown.

Right now the Opening handler of pageTabs.ContextMenuStrip cancels only when SelectedTab is null, so the menu opens wherever the right-click lands inside the control. I'll make it take Cursor.Position, convert it with PointToClient, and cancel unless some GetTabRect(i) contains that point. Hit-testing the cursor inside Opening is simpler than wiring a MouseDown hook, and it fits the existing handler. On the second bug: the FormClosed handler moves focus to pageTabs and then disposes the tab. Under Mono, disposing the selected last tab evidently doesn't bring up a neighbour. Before disposing, if the closing tab is the selected one and more than one tab remains, I'll set SelectedIndex to the previous index when it is the last tab, otherwise to the next. A single remaining tab needs no reselection.

The test can't really right-click, so a helper will move Cursor.Position to the screen point, call ContextMenuStrip.Show, read Visible, and then close the menu. It should check that a point just inside the first tab's rect opens the menu and that a point inside the second page does not. After "Закрыть" on the first page, the second must be both active and Visible. Then add a third page and close it while selected and last. The second page should become active and visible again, which pins down the previous-neighbour branch.